In the floating animation coroutine of FloatingUI, the variable named `delta` holds the timestamp of the previous frame rather than a time difference, so the name misleads anyone reading the movement math. It should be renamed to say what it holds, with the animation unchanged.

In `Float`, the local `delta` is set to `Time.time` at the start and after every step. Each loop frame moves `rect.anchoredPosition` by `(Time.time - delta) * 30`. So the real delta is the subtraction, and `delta` is just the last recorded time. It appears in both 30-iteration loops and in the reset between cycles. A reader who takes `delta` as elapsed time could easily break the math, for example by multiplying by it directly. Renaming it to `lastTime` makes the expression read as "now minus last time." I'm not switching to `Time.deltaTime`, because that would change timing semantics this purely cosmetic cleanup shouldn't touch.

The rename has to cover every use. That means the initial assignment, the two loop bodies, and the reset before the idle frame, or the code won't compile. The existing comments about equal frame counts and the idle frame stay accurate. Behaviour is identical, so no new test is needed. A check that the element returns to `_defaultPos` under a fixed frame time would fail both before and after, because the first rise's first step runs in the same frame as the initial assignment and moves nothing.